The sales API misbehaves in two ways. When several orders are posted together to the batch endpoint, state from one order carries into the next. The client found for the first order, or its receivables, can end up attached to later orders, so a customer gets the wrong number of receivable installments. Each order in a batch should be processed as if posted alone. Separately, the order PDF URL returned by RetornoPedidoVendaPDF does not point at the generated file, so the link is unusable.

The batch loop calls CadastrarPedido for each VendaModel but only builds a fresh ClasseRetorno per iteration. The controller-level objPedido, objContaReceber, codigoClientExistente and NomeExistente are left over from the previous order. If the first order resolved an existing client, the second order probably reuses that code and name. Its receivable object probably still holds the earlier installments. I will reset all four at the top of each iteration: new clsPedidoVenda, new clsContaReceber, int.MinValue and string.Empty. Moving them into locals inside CadastrarPedido would be cleaner, but other methods probably rely on them as fields, so I'll check before touching that. Resetting in the loop is the narrow fix. The test should post a batch of three orders, with the failing one last. It should assert that the last response carries the product-not-found message and that the middle client's CPF has exactly one conta_receber_parcela row.

In RetornoPedidoVendaPDF, geraPedidoVenda receives objConfigSistema.PastaEmpresa, but the config is never loaded first. I'll call objConfigSistema.Carregar() before using it. After that, the URL prefix has to become "dados/sistema/empresas/" so the public path lines up with where the file lands. The test should pin the exact URL with "empresas/1/pedidos" appearing once and check that the PDF exists on disk at the lowercase path. It should also cover a call without an email, where the file name falls back to the integration user.